Voice capture on Android always goes through whatever input processing the platform applies by default, and users cannot turn it off. Some users want raw microphone input, either because they run their own denoising and gain control or because the built-in processing spoils their audio. There should be a setting that asks the platform for unprocessed input. With it off, capture should still be tuned for voice calls.

Today StartCapture takes a product name and a sample callback. It hands the picked device and the shared Format to _engine.InitializeCaptureDevice and passes no backend configuration, so the input preset is whatever MiniAudio picks on AAudio and OpenSL ES. The voice pipeline now has its own preprocessors, and its settings probably include DisableHardwarePreprocessors. I need a way to tell the platform which preset to use. I'll add an optional `unprocessed` parameter that defaults to false, so existing callers keep compiling. From it I'll build a MiniAudioDeviceConfig that sets the AAudio input preset to Unprocessed or VoiceCommunication and the OpenSL recording preset to VoiceUnprocessed or VoiceCommunication.

I could expose the whole device config to callers, but that would leak MiniAudio types into the pipeline. A single boolean matches the user's one choice. Both backends get configured because the device may use either one. Other platforms presumably ignore these fields, which is why the doc comment says "the platforms that offer it". VoicePipeline.Start then passes Settings.DisableHardwarePreprocessors through. Testing on desktop can't observe the preset, so a test should check that capture still starts and samples still arrive with the flag both on and off.